Two toolbar click handlers on the file-handling form have names that don't match their buttons. ToolStripSaveASButton_Click and ToolStripopenButton_Click use different casing from ToolStripSaveAsButton and ToolStripOpenButton. The handlers are public and tests call them directly, so the odd casing spreads into other code and makes the handlers harder to find. Rename them to match their buttons.

Right now the Save As button's Click event is wired to ToolStripSaveASButton_Click, with "AS" in capitals. The Open button is wired to ToolStripopenButton_Click, with "open" in lowercase. Both methods work correctly: one calls saveAsDocument(false) and the other calls openDocument(). The only problem is that their names don't follow the pattern of the control names. Because of the casing, a search for the button name won't turn up the handler. The designer-style wiring also reads like a typo.

I'll rename both methods to ToolStripSaveAsButton_Click and ToolStripOpenButton_Click and update the two EventHandler subscriptions in the initialization code. If I renamed only the methods, the wiring would no longer compile. The bodies don't change, so behaviour stays the same. There are outside callers to fix too. A test calls form.ToolStripSaveASButton_Click directly inside DialogsShownBy, so it needs the new name. I still need to search the project for any other references to either old name, including any caller of the open handler. The existing test should keep passing unchanged apart from the name: one "Save Document" dialog, the file untouched, and the title ending with "*".